The enterprise relay downloads and verifies content into a cache keyed by SHA-256, but LAN agents have no way to fetch from that cache. They still have to reach the upstream source themselves. The relay should hand out cached files over HTTP by hash. It must never deliver a file whose bytes no longer match the hash it was requested by, and it must refuse anything that is not a plain request for a known hash.

Today this class fills a cache directory, using CachePath and the Matches check to confirm content against its SHA-256, but nothing reads the cache back out for other machines. The definition relay already needs an HTTP listener with a concurrency cap and careful close/abort handling. Rather than write a second loop here, I'm making that loop a shared Listen on EnterpriseDefinitionRelay and passing it a per-request callback. Both relays then get the same MaximumConcurrentRequests gate, the same response closing and aborting, and the same cancellation behaviour. The unused CyleTix.Vapt import also goes.

The request path is the hash. I accept only GET with no query and exactly 64 hex characters, and the file must exist under CachePath. Anything else gets 404, and checking the path shape before building a file path keeps odd paths out. The cache can change on disk after it was verified, so I hash the open stream again before sending. If the digest differs, ignoring case, the answer is 409. Otherwise I rewind the stream, set ContentLength64 and copy the file out. Tests should cover: a good hash is served byte-for-byte, a tampered cached file gets 409, and wrong method, a query, uppercase or short hashes, and missing files each get the expected status. Uppercase hashes still need a check against how CachePath names files.